The body studio editor no longer agrees with itself on what to call its field kinds and common arguments. Color fields are marked `Color` in one section and `Colour` in another. Numeric fields are `Number` or `Scalar`, and choice fields are `Select` or `Option`. Calls to `MarkDirty` pass differently named flags (`mapMoved`, `relayout`), and the confirm prompt is called with `danger`. Every section of the controller, the cloud section included, should use one shared vocabulary. The editor should then build against a single definition, and color, number, text and toggle fields should keep working the same everywhere.

The cloud section of `BodyStudioSceneController` builds its fields with `AddField` and a `BodyFieldKind`. Right now it uses `Color` for the top and shadow colors and `Select` for the generated-cloud style. Other partial files of the same controller use `Colour`, `Scalar`, `Option` and `Boolean` for what are plainly the same kinds of field. The array-item code decides whether to attach a color swatch by comparing `kind` against one specific member. If one section says `Color` and another says `Colour`, at most one of them can match that test. Everything has to converge on one set of names: `HexColor`, `Number`, `Text`, `Integer` and `Toggle`.

The same drift shows up in arguments. The cloud code calls `MarkDirty(mapMoved: true)` in several places: parking clouds, restoring the still picture, importing, blending or removing a cloud map, and rolling a new seed. The block toggles and the field reset call `MarkDirty(relayout: ...)`. A single method cannot accept both parameter names. I will pass the flag by position everywhere, so the call sites stop depending on what the parameter is called. Every existing call in this file passes `true`, so the value stays the same. Still, I need to check that a positional `true` means what `mapMoved: true` meant here. If the one parameter now means "relayout", these cloud edits would trigger a full relayout rather than a map refresh. That is probably harmless, but it is worth confirming against the current `MarkDirty` definition.

The cloud-map replacement prompt passes `danger: false`, and that argument becomes `destructive: false`. A named argument is the right choice here because a bare `false` would read poorly. `NewFieldRow` in the layer code gets the same positional treatment as `MarkDirty` for `stackedLabel`. The tool slot's `EditorTopBarChrome.ToolSide()` now receives an explicit `40f`. I should confirm that matches the width the slot had before, so the row alignment described in the comment does not shift.

One rename needs care. The cloud style field, and the surface texture style elsewhere, move from `Select`/`Option` to `Text`. If `AddField` used to render a choice kind as a dropdown, the style would become a free text box. A mistyped style could then get through unless commit-time validation rejects it. I need to look at how `Text` commits for these paths before I accept that. The per-layer morphology picker, `AddCloudStyle`, still builds its own `OptionButton`, so that one is unaffected.

Other places need the same treatment. Every partial of the controller has to move together: the look section, the layer cards, the array-item path with its swatch check and `TryCommit` kind, and the shared field-row code that branches on `Toggle`. Any other file that switches on `BodyFieldKind`, such as validation or unit lookup, needs the same renames. The `Number` check that guards the call to `BodyFieldUnits.ArrayItemQuantity` in the array-item code already uses the surviving name. Localized strings and status messages do not change.

For tests, the first bar is that the controller compiles with one `BodyFieldKind` definition. After that, a test should check that every color path in the cloud, ground, rocks, surface texture and layer sections gets a swatch and accepts a hex value. It should also check that numeric fields in rocks and surface texture still commit as numbers. Turning clouds off, restoring the picture, and NEW PATTERN should each leave the draft marked dirty. Typing a bad cloud style should produce an input error instead of silently storing the text.